On the SLA rights grid, the Edit and Delete commands do not reliably act on the assignments the user has selected, because the rows do not carry their assignment key into the selection. Edit and Delete should work on exactly the selected assignments.

The grid model fetches iSlaRightsId as a data column with only its name, so it takes the default for the second argument. Other grids in the project pass true for the column that identifies the row, such as "id", true, where a comment says the key is needed for row clicks and checkbox selection. My reading is that the commands on this page probably get no usable key from the selection, which is why Edit and Delete cannot tell which assignments to act on.

The smallest fix is to pass true for iSlaRightsId so it becomes the row key, and to note that Edit and Delete depend on it. Renaming the column to "id" or building keys inside CustomViewParameters would touch more code. The person-id columns that follow stay hidden, because CustomViewParameters and RowClass read them from rowData. I still need to check that the flag has no effect on how columns are shown. A test should select one assignment and then several, and confirm that Edit and Delete receive exactly those iSlaRightsId values and that the grid's columns are unchanged.